The note detail screen breaks when the app runs under Mono, where the embedded web browser has no engine and its Document is Nothing. Opening or saving a note dereferences that missing document and fails. Notes should open, show their text, and save their description under Mono just as they do on Windows.

Today NotesDetail writes notes.Description straight into webNote.Document.Body.InnerHtml when it loads a note. It then checks Body.InnerText to decide whether to show the grey "details" hint. On save it reads Body.InnerHtml back into notes.Description. Under Mono the WebBrowser has no engine, so Document is Nothing, and every one of those accesses throws. Other screens are getting the same Mono treatment, for example DeviceHistory moving its HTML writes into a helper. I want a NoteHtml property that carries the HTML, so load and save go through one place instead of reaching into the DOM. Probably it holds the text in a field when there is no document and uses Body.InnerHtml when there is. I still need to write that property.

The hint branch has to check for a missing Document first. With no browser the text stays as it is and no hint is shown. The existing check that turns "details" back into an empty string on save still applies. A test should cover this under Mono: load a note, save it without editing, and confirm the description comes back unchanged and nothing throws. On Windows, an empty note should still show the hint and still save as an empty string.